In the collections report ("cuotas a cobrar"), choosing "TODAS" in the overdue selector returns only overdue installments, exactly like "SI". Users who pick "TODAS" expect overdue and current installments together. The report should list both so the option does what its name says.

Today the view model fills CuotaACobrarFilter.EnAtraso from SeleccionGenerica.Indice. Index 1 gives true, index 2 gives false, and anything else, including index 3 ("TODAS"), falls through to true. So "TODAS" is really "SI". The root cause is that EnAtraso is a plain bool on the filter, so it has no way to say "don't filter". I'm making EnAtraso a bool? and mapping index 3 to null, the same way ConOposicion already uses null to mean no filter. Mapping "TODAS" onto a special bool value, or running two queries, would be hacks.

Whatever builds the query from CuotaACobrarFilter probably tests EnAtraso directly. It needs a look so that null skips the overdue condition entirely and doesn't get coerced to false. A test should pin down that EnAtraso = null returns overdue and current-month installments together, for example CuotaNo 1, 2 and 3 for one client, while true and false keep their current results.